The field that caches the slider's height in the boat item requirement view is misspelled "sliderHight". The scroll-position helper in the service code has the same misspelling in its "viewPortHight" local. Both should be spelled "Height" so they match Unity's rect.height, read correctly, and can be found by search. This is a rename only: slider labels and scroll behaviour must stay exactly as they are.

The view reads progressSlider's RectTransform rect.height once in Awake and stores it in a private field named sliderHight. It later multiplies that value by progressSlider.value to place currValueText, and by preGrowSlider.value to place addValueText. The misspelling does nothing wrong at runtime, but it hides the field from anyone searching for "height" and clashes with rect.height, the value it holds. The field is private, so it probably has no outside users. It is not marked SerializeField, so renaming it does not affect scene or prefab data. I still want to check for any reflection or string-based access before I rely on that.

I'll rename the field everywhere it is used in this class and change nothing else. The Awake caching stays, and so does the note that later layout changes are not picked up. Fixing the stale cache would change behaviour, and that is a separate task. The scroll helper has the same misspelling in its local viewPortHight. It feeds topSideValue and bottomSideValue there, so I'll rename it as well to keep the codebase consistent. That method already reads viewPortRect.height directly for maxAddValue; I'll leave that as it is rather than fold it in. No tests should change. A quick check that the labels sit at the same offsets, and that the scroll fractions are the same for a known layout, is enough to confirm nothing moved.